The XML node interface exposes a node's name and value through Java-style getter and setter methods instead of C# properties. Callers should read `name` and read or write `value` as properties, so the node API matches the rest of the library and reads naturally in C#.

Today Xml_node declares get_name(), get_value() and a separate set_value(string) method, and Xml_node_impl implements them over m_node_name and m_node_value. I want a read-only name property and a value property with get and set, and I want to drop set_value. The other members stay methods: num_nodes, get_child, find_node, find_attr, new_node, add_attr, clear_node and delete_node. I'm not putting a setter on name. The node name is fixed once the node is created, so only value needs writing.

Every implementer and caller has to change along with the interface. That means Xml_node_impl and the document's get_root, which also becomes a root property. It also means the command-line builder, the tolerance XML reader and the attribute lookup helpers. Other set_value callers still need a look. A test should check that a value assigned through the property reads back unchanged, and that name still returns the element name.